This file is full of casts that add nothing. Views are cast to `TextView` before reading `Text`, a context is cast to `Context`, list views are cast to `AdapterView<IListAdapter>` before reading `Adapter`, and the shared progress dialog is cast to `Dialog` before every `Dismiss()`. This noise makes the dialog-confirm, list-collection and dismiss paths hard to read, and it hides the casts that really matter. The wanted outcome is for these call sites to use the members directly, with exactly the same runtime behaviour. The same tidy-up should reach the other files that repeat the pattern.

Several handlers in this file wrap an object in a cast to one of its own base types before touching an inherited member. `EditDialog_Confirm` copies `Edit_Dialog.InputEdit`'s text into `target.btn_E`, casting both to `TextView`. It also casts `target.owner.context` to `Context` before calling `GetSystemService("input_method")`. The three list-collection blocks read `.Adapter` through an `AdapterView<IListAdapter>` cast on `Menu_Add_ListView1`, `Menu_Add_ListView2` and `Menu_Add_ListView3`. The error and completion paths call `((Dialog) BillActivity.UShowDialog).Dismiss()`, and one of them uses `Completion.BillActivity.UShowDialog`.

Taking these casts out rests on one premise. Each member has to be reachable from the declared type, meaning the fields are probably declared as subclasses of the cast target: a `Button` or `EditText`, a `ListView`, a progress-dialog type deriving from `Dialog`. If that holds, the casts are pure upcasts. They cannot fail at runtime and they do not change which `Text`, `Adapter` or `Dismiss` gets called, because those calls resolve through the inheritance chain either way. The compiler enforces this: any field whose declared type did not expose the member would stop building, so that is where I look if anything breaks.

Not every cast is noise, and I keep the ones that do real work. `(InputMethodManager)` on the result of `GetSystemService` narrows a general return value, so it stays. So does `(ListCheckAdapter)` on `.Adapter`, because `ListCheck` lives only on the concrete adapter. Elsewhere, the `(EditText)(object)` conversion on `Ctrl_D_StockNumber.CtrlName` is kept as well, and only the extra `TextView` layer on top of it goes. I also leave the surrounding try/catch blocks and the null check before the dismiss untouched. A failed or repeated dismiss is still swallowed exactly as before, so the error messages that follow are still shown.

The same pattern appears in the activity helpers and in other files. Examples include `ShowStateError`, `DismissBarDialog`, `AddRows_Finish`, the `ShowList.UShowDialog` callbacks, `UShowDialog.Show()` and `btn_AddGoods.Text`. I clean those up in the same pass so the codebase reads consistently, not leaving half the dismiss calls cast and half not. Other places that still use the old form probably deserve a search.

Since the behaviour is meant to be identical, a test should pin the observable results rather than the casts. Confirming the edit dialog should put the input text on `btn_E`. The collection step should gather only rows whose `CheckedValue` is true from each of the three lists. Each error and completion path should still dismiss the progress dialog and then carry on, including when the dismiss itself throws.